When a card's server data names a visual effect that has no prefab under Resources/Effects, the card's visualEffects array ends up holding a null entry. That entry can break whatever plays or spawns the effects later. Missing effects should be skipped, so the array only holds prefabs that actually loaded.

Right now CardModel builds visualEffects by taking the string list "visualEffects" from the "cardModel" GS data and mapping each name through Resources.Load<GameObject>("Effects/" + name). Resources.Load returns null when no prefab exists at that path, and the result goes into the array as is. So one bad or outdated name on the server leaves a null slot. Any consumer that instantiates or iterates the effects then has to guard against it, and probably some don't.

I'll drop nulls right after the load, before ToArray, and update the comment so it says missing effects are left out. I'm filtering here rather than adding null checks at each place that uses visualEffects, so every consumer can trust the array. Dropping an entry does shift the positions of the ones after it. Any code that indexes visualEffects by position to match the name list still needs a look. A test should feed one valid and one unknown effect name and check that the array has length one and no null entries.